In the ELV system diagram's panel choice, a main panel can't be ticked on its own. Unticking every sub panel under it also unticks the main panel. Users need to untick some sub panels, or all of them, and still draw the main panel, so the diagram should leave out only what was unticked.

Today, when a TreeItemVM's IsChecked changes and it has a Parent, the parent's IsChecked is set by SetPropertyValue to whether any of its Nodes is checked. That makes every parent a pure summary of its children. For a panel tree the parent is itself an electrical panel carried in Tag, so unticking all of its sub panels silently unticks the panel itself. Even a single sub panel being ticked forces the parent on. I'll restrict the roll-up to items that stand for no object, the group items whose Tag is null. Items with a Tag keep their own tick. Checking a parent still pushes down to its nodes. Going through SetPropertyValue probably avoids re-running the push-down, but that needs a look. I'll also reword the summary.

With parents no longer reflecting their children, the ELV diagram command can't just filter Items on IsChecked. It has to treat a main panel as chosen if it or anything beneath it is ticked. It must also drop the unticked sub panels from each panel's SubPanels before drawing. A test should build the panel tree for model 23 and tick everything. It then unticks S2 and both of S3's sub panels and checks that the drawn text is exactly M, S1, S3 and X1.